Renretra.ini is not found on FoxPro workstations. Those stations keep the file in the Windows folder, and today the lookup only checks the FoxPro base directory, the current directory and the Enterprise directory. Configuration then fails. The Windows folder should also be searched, last in order, and the search order should be checkable by a test.

Right now `RenretraIni.ObterCaminho` builds its candidate list inline. The list is `ControleDadosFox().ObterDiretorioBase()`, then `Environment.CurrentDirectory`, then `AppContext.BaseDirectory`. It drops empty entries and returns the first existing `Renretra.ini`. A workstation that keeps the file in C:\Windows never matches, so I'll append `Environment.GetFolderPath(Environment.SpecialFolder.Windows)` as the last candidate. Putting it last keeps every location that already wins today taking precedence. On Linux that call returns an empty string, and the existing `IsNullOrEmpty` filter already skips it, so no special case is needed.

To test the order without touching the filesystem, I'll pull the list out into a public `ObterDiretorios` and have `ObterCaminho` consume it. I'll also update the class summary. The test should compare elements after the first against current dir, base dir and the Windows folder. The first element probably depends on FoxPro state, so I'll skip it.